The Direct3D9 video player misbehaves in several places. Each frame is written into the texture that is already marked as shown, so a reader can see a half-written frame. It also asks for a discard lock on textures that do not support one. Pointer arithmetic truncates addresses to 32 bits, which breaks 64-bit processes. Resuming from pause starts a second event watcher. A VideoCompleted handler that closes, disposes or loads the next clip runs inside the watcher's drain and can break it. Raising events can also race with unsubscription on another thread. The player should be reliable on every one of these paths.

Update currently flips activeTexture first and then locks and fills that texture. Anything that reads _textures[activeTexture] during the copy gets a frame that is only partly written. The fix is to compute the back texture as 1 - activeTexture and lock, copy and unlock it. Only then is activeTexture set to it, and only after that is the new-texture event raised. With that order, activeTexture always names the last complete frame, and I'll update its comment to say so. The lock also uses LockFlags.Discard, which is meant for dynamic textures. The comment I'm adding records that these textures are in the managed pool, so I'll lock with LockFlags.None, since each row is rewritten anyway.

The row copy builds its addresses with ToInt32() on both the locked data pointer and the source buffer. In a 64-bit process that cuts off the upper half of the address. Switching both to ToInt64() keeps the offsets the same (row times pitch for the destination, the flipped row times _videoStride for the source) and fixes the truncation. The copy length per row stays _videoStride.

Both RaiseNewVideoTextureEvent and the polling completion check test a delegate field for null and then call the field again. If another thread removes the last handler between those two reads, the call hits null. Copying the field into a local once, then testing and calling the local, closes that gap. I'll do this for _newVideoTextureEvent and for _videoCompleted in the polling path. The polling path should keep the same order as now: Stop, then Play if looping, otherwise raise the event.

In Play, the graph is run and then ManualEventWatcher is started whenever useThread is true. Resuming from Paused therefore starts a second watcher while the first is still pumping events. I'll start a watcher only when the state is Stopped. This depends on playbackState still holding the previous state at that point, and it probably does, since the check runs right after _mc.Run(). I still need to confirm where playbackState is assigned in Play. I won't change the looping path, which calls Stop and then Play from inside the watcher. I only need to be sure the new condition doesn't stop a looping clip from restarting.

The watcher currently calls _videoCompleted directly inside its drain loop. A natural handler does things like Close, Dispose or LoadFile, and those tear down the media event interface the loop is still reading, all while the drain's lock is held. Wrapping the call in the existing try/catch only hides the damage. Instead, the drain will just set a completed flag. After the drain has finished and the lock is released, the watcher clears the flag, reads _videoCompleted once into a local, calls it and swallows any exception from the handler so the watcher keeps running. Stop and Play stay inside the drain's try, and the comment there changes to say only their exceptions are swallowed at that point. Looping is unaffected because it never sets the flag.

Tests should check that after Update, activeTexture points at the texture just written, and that the new-texture event carries that texture. Another check is that pausing and then playing again leaves exactly one watcher running. A test where a VideoCompleted handler calls Close or loads another file should show that the watcher neither throws nor deadlocks. If the harness can run as a 64-bit process, a frame copy through a buffer above 4 GB would pin down the pointer change.